In the X33 input/output dialog, the code that reads parameter 0x2630 sub-index 12 to choose the 48 or 50 picture uses cryptic local names (pivmSvc, op, pr). They make the logic hard to follow and do not match the naming used in other dialogs. Rename them descriptively, with behaviour left exactly as it is.

Right now the block gets IIndexParameterManager from SystemManager and looks up parameter 0x2630/12 for the device. It reads that parameter and, if a value is present, converts it with Convert.ToInt32 under the invariant culture. Only 48 or 50 change the picture. If the service, the parameter, the result or the value is missing, the designer image stays. The logic is fine, but pivmSvc, op and pr say nothing about what they hold, and "op" is especially unclear. I'm renaming them to indexParameterManager, parameter and result. That matches the BasicCommissioningWizard's ReadParameterValue, which gets the same clean-up (par becomes result, indPar becomes indexParameter).

I'm keeping it a pure rename. That means no shared helper and no change to the null-conditional checks, so none of the null paths or value comparisons move. The one thing to watch is that a local named indexParameterManager doesn't shadow a field of the same name in this class. That still needs a look. No new test is really needed. Any existing check that 48, 50, another value and a null value each give the expected picture should still pass unchanged.